The ActiveX wrapper for the 1394 camera control lets the application read and set white balance, hue, saturation and most of the sharpness settings. It gives no access to brightness or auto exposure, and it lacks sharpness availability and the sharpness lower range bound. Screens that tune an IIDC camera cannot show whether a feature exists, its allowed range, its auto flag or its current value for those settings. Please expose them through the wrapper like the existing IIDC settings, at the dispatch IDs the control actually publishes, and keep the class's DispId note accurate.

Today AxCamAt1394 wraps the control's IIDC properties starting at DispId 73, and the class comment says the IDs run without gaps from 73 to 108, in the order sharpness, white balance, hue, saturation. Everything below 73 in the IIDC block is missing. That covers all of brightness and auto exposure, plus IidcSharpnessAvailable and IidcSharpnessRangeMin. The range can therefore have an upper bound without a lower one, and callers have no way to check whether sharpness is supported before using it.

The dispatch interface _DCamAt1394 is being brought up to date together with this work. It declares brightness at 48, 52, 53, 55 and 57, auto exposure at 58, 62, 63, 65 and 67, and sharpness availability and minimum at 68 and 72, all as get/set properties. The wrapper has to use exactly those numbers. The existing comment already warns that a renumbered DispId silently calls a different member or fails at run time. It is tempting to number the new members straight down from 72, or to pack them into a contiguous 48–59 block because the old comment praised having no gaps. Either choice would compile and then misbehave. I will copy each ID from the interface declaration, member by member.

Each new member follows the same pattern as the neighbouring wrappers. It is virtual, marked DispId and DesignerSerializationVisibility.Hidden, and it forwards to this.ocx. When ocx is null, get and set each throw AxHost.InvalidActiveXStateException with the property name and the matching ActiveXInvokeKind. Being hidden keeps the designer from persisting values that only make sense once a camera is attached. Available, RangeMin and RangeMax get setters as well, because the interface declares them get/set and the wrapper mirrors the interface. Whether the control accepts writes to those at run time is up to the control. I will not invent a read-only variant that differs from the interface.

The numbering now has gaps, for example between 48 and 52, between 58 and 62, and between 68 and 72. The "without gaps" claim in the comment would become false, and a false note here is worse than none because it pushes the next person toward sequential numbering. I will rewrite it to say the IDs run from 48 to 108, in the order brightness, auto exposure, sharpness, white balance, hue, saturation. I will keep the sentence that new members must take IDs the control actually defines. I am not adding wrappers for the numbers inside the gaps. What the control puts there, if anything, still needs a look against the interface before anyone fills them.

Nothing else in the class should need to change. The new properties only forward calls, and the existing members from 73 upward keep their IDs. Callers that already use IidcSharpnessRangeMax and the other settings are unaffected. UI code that wants brightness or exposure controls can now bind to these properties. Those screens probably need separate work, which is outside this class.

A useful test does not need a camera. Using reflection, it can walk every public property of AxCamAt1394 that has a DispIdAttribute, find the property of the same name on _DCamAt1394, and assert that the two DispIds are equal. It can also assert that every interface property from 48 upward has a wrapper. That catches the silent mis-dispatch the comment warns about. A second small check can confirm that reading a new property on an instance whose ocx is null throws InvalidActiveXStateException.